The example launcher only accepts JSON action calls on standard input, so there is no way to drive the page's image input and the device's file picker from the command line. I want a simple stdin command that picks a given local file through that input. That way the figure-adding flow can be exercised end to end without a person tapping through the picker.

Today the example Program loop skips blank lines and parses every other line as a JSON array of action, simpleData and json, then hands it to the launcher. A plain-text command such as "pick PATH" would fail JSON parsing, so I need to intercept it before the try block. I'll check for the "pick " prefix, take the rest of the line trimmed, and call the launcher's new PickFile. Then I continue to the next line, which keeps the JSON path untouched. I'm putting it in the stdin protocol rather than adding a new JSON action because picking is a device-side user gesture, not a bridge call to the page.

PickFile returns false when the callback never fires within its wait, so I'll report "the picker handed back no file" on standard error and keep reading. Standard output stays reserved for the scripts sent to the page. The summary comment needs a line documenting the new command. A test should check that a "pick" line never reaches JArray.Parse, that surrounding whitespace in the path is trimmed, and that the failure message appears on stderr when nothing comes back.